In the AR battle tests, the helper that taps an AR copy marker on the map taps exactly where the marker's world position lands on screen. Something else on the map, such as another marker or a model, can cover that point, so the tap misses and the copy info window never opens. The test then times out for no real reason. The tap needs to land on a part of the intended marker that nothing covers.

Today `Tap` converts the world point to a screen point with `mCamera3D.WorldToScreenPoint` and presses and releases the mouse there. The caller waits up to 5 seconds for `UI_ARCopyInfo` to show. If any other collider sits in front of that exact pixel, the ray from that pixel hits it instead of the copy marker. Tests elsewhere in the project already check tappability by raycasting from the screen point. I'll do the same here: try a 7×7 grid of points 10 pixels apart around the projected centre, nearest first, and take the first one whose ray hits an object whose parent is named as the caller says. The caller passes "Copy". The name check is on `hit.transform.parent.name`, so a null parent has to be handled.

If no candidate hits, `FirstOrDefault` gives Vector3.zero and the tap lands in a corner. The later `Play.Until` then fails as it does now, which is acceptable for a test helper. A test should show that tapping a partly covered copy still opens the copy info window.